The error logging in the Graphics3D code still passes ELogType.ERROR. The logging enum's member is now ELogType.Error, so these catch handlers no longer compile against it. They should log at the renamed level, so that 3D rendering failures keep being recorded together with the position's data XML.

Both catch blocks in this class do the same thing. They fetch IDataElementService and IViewController from ApplicationServices, then call LogWriter.Write with ELogType.ERROR, the exception, and the root's GetDataXML for the HitPosition taken from the controller's Model. The logging enum now spells its error member as Error, so the all-caps reference no longer resolves. The only fix needed is to switch both calls to ELogType.Error. The argument list and the lookups around it stay the same.

I won't add an alias such as an obsolete ERROR member on the enum. That would leave two spellings for one log level. Other callers of ELogType across the project probably still use the old name and need the same rename. A solution-wide search for "ELogType.ERROR" should find them. No behavioural test is needed here, because a clean build shows the rename is complete.